The sprint velocity chart on the role home page doesn't render. Its constructor still throws "not implemented", so the widget can't appear. The burndown hover card also relies on a key/value row helper that no longer fits the chart legend style. The velocity chart needs to draw, with its legend, bars, ticks, average line and hover figures.

Right now the VelocityChart constructor in the views layer throws NotImplementedException. VelocityChart already declares a Bar record: label, committed, completed and an active flag. RoleHome has a private sealed VelocityPlot whose items field is typed as a separate Bar_ list. Filling in VelocityChart means computing the y-scale and ticks there and handing them to VelocityPlot's Draw and DrawHover. That only works if VelocityPlot is reachable from another class and takes the chart's own Bar type. So I'm making VelocityPlot internal and switching items to List<VelocityChart.Bar>, rather than copying bars into a second shape or moving the drawing code.

The legend in VelocityChart uses RoleHome's LegendLine helper. For consistency, the burndown hover card's two rows, Remaining and Ideal, should use LegendRow instead of KeyValue, so the card and the legends share one row style. Whether KeyValue is still used elsewhere needs checking before I drop it. Tests should check the following. No bars and no average still give a scale that tops out at 10. The average can raise the scale above the tallest bar. Tick lists longer than six are thinned to every other tick. An active bar flows through to the plot unchanged.